When an update compares the model with a revised board file, the result for the board drops every hole, keep-out and outline that did not change. Whatever applies the board's changes therefore probably sees only part of the board, and so the board part cannot be changed in place correctly. Also, a keep-out that the file has and the model's read-back lacks is enough to keep the board in the result as changed. The result should keep the unchanged entities, marked as unchanged, and keep the board only when the board itself or its holes really changed.

Today CompareEntities marks each entity of the result against A as added, moved or deleted. It then filters out everything still at NoChange before returning. The board check in the compare then counts what is left. If CompareHoles is set, it adds nPlatedHoles and nNonPlatedHoles, and if CompareKeepouts is set, nKeepouts. When the board itself has no change and that sum is zero, it empties boardR.Instances. That works only because the lists hold nothing but changes. The cost is that the updates of the model, which apply changes through the board's instance, get a partial list of holes and outlines. Probably that is why an in-place update of the board part goes wrong: it has no way to tell an unchanged hole from one that is not there.

So I want CompareEntities to return the whole list, with unchanged entities kept and marked NoChange, and its summary to say so. Once I do that, the counts are no longer a sign of change, because a board with holes would always keep its instance. The check has to look at the marks instead. It asks whether any plated or non-plated hole is non-null and has Changed different from NoChange, and it guards against null entries because CompareEntities can hold them. I am also dropping keep-outs from that test. The model's read-back has no keep-outs where the build made none, so a keep-out in the file always shows as added and would keep the board in the result for nothing. I am not adding a marked-change test for keep-outs in their place, because that would still fire on this gap.

The compare test has to change with this. For the pair of holes matched by place, it should expect the unchanged hole at 5 kept first with NoChange, then the added one and the deleted one, and one instance. When nothing changes but a keep-out that only the file has, it should expect both holes kept as unchanged and no board instance. The host test that updates a board with a cut-out, with no ECAD partner set, should check that the saved board part comes out right.